The sales service manager cannot refresh the cached contact image unless the caller passes a temporary id, even when it has none, such as after a plain fetch. It also has no shared way to convert prices between the main currency and a foreign currency using the configured exchange rate. Clients want to read the sales services version through an `OssVersion` property. These are needed to support the offline and payment flows.

Today `UpdateContactImageDictionary` takes a non-nullable `Guid temporaryId` and always removes that key before storing the image under the server id. A caller with no temporary id still has to pass something. `GetContactImage` gets around this by passing `contactId` twice. The contact dictionary update is already called with `null` for the temporary id, so I am making `temporaryId` a `Guid?` and removing the entry only when it has a value. The image cache then follows the same pattern. The assignment under `serverId` stays the same, and it stays inside the lock on `_contactImageDictionary`. The existing three-argument call still compiles.

For currencies I am adding two private helpers in their own region. The exchange rate's `BuyRate` is the main-currency amount of one foreign unit. So converting to the foreign currency divides by it and tags the result with `ForeignCurrencyCode`. Converting back multiplies by it and tags the result with `_paymentSettings.MainCurrencyCode`, which makes that helper an instance method, while the other can be static. `Money` needs the `TorvoZo.Common.Financial` using. A `BuyRate` of zero would break the division. Neither helper rounds, and callers probably need a look to see whether they expect rounding.

`OssVersion` simply reports the version of the assembly that contains `SalesServiceManager`. Tests should cover three things:
- A null temporary id leaves other cache entries intact.
- A conversion to the foreign currency and back returns the original amount, with the right currency codes.
- `OssVersion` matches the assembly version.